Deleting an extended slice with a positive step, such as `del props[::2]`, from a wrapped .NET list of `MessageObjectProperty` removes the wrong items. The host should be able to pass the slice's ordinary start, length and step, and the same items Python would delete should go.

`MpRemoveItems` currently calls `RemoveAt(l)` and then moves `l` by the raw `step`. Each removal shifts every later item one place left. With a positive step, the next target has therefore already moved down by one, and the loop overshoots it. With step 2 from index 0, the item that started at 2 now sits at 1, but the loop removes index 2. The existing comment puts the burden of compensating for this on the host. I would rather the wrapper take plain slice terms and handle the shift itself.

For a positive step, the fix is to advance by `step - 1`. A step of 1 then becomes 0, so the loop keeps removing at `start`, which is right for a contiguous run. A negative step walks toward lower indexes, which a removal above them does not shift, so the raw step stays. A step of zero probably never arrives, since Python rejects it. The same loop exists in the sibling wrappers for the other element types, so each of those needs the identical change, along with its comment. Tests should check the remaining contents against plain Python list behaviour for `del x[::2]`, `del x[1:5]`, `del x[1::3]` and `del x[::-2]`.